The anchor plate data drops its material name whenever it is saved or loaded. Only the plate type is persisted, so the chosen material is lost when a project is reopened. The anchor plate should keep both its type and its material across save and load.

Right now the anchor plate class overrides LoadSpecialMember and SaveSpecialMember. It handles only the "type" member, reading and writing it as an Int16 cast of AnchorPlateType, and returns false for every other member. The comment above these methods says it outright: member names are not passed on to the base, so the base KEY_MATERIAL_NAME entry is never read or written. That is the cause of the lost material. The base class already knows how to handle its own members, so for anything other than "type" I'll hand off to base.LoadSpecialMember and base.SaveSpecialMember instead of returning false. I'll drop the comment because it will no longer be true. Re-implementing the material key in this class would duplicate base logic and could drift from it.

The "type" path stays as it is, so streams that already hold type keep reading the same way. Members the base doesn't recognise should probably still come back false, through the base's own result; that needs a quick check. Related work elsewhere validates Foot.materialName against the concrete list and copies Foot in the data copy, so material round-tripping is being tightened in several places. A test should save an anchor plate with a non-default material and type, load it back, and assert that both values survive.